Two features of the main NFS-e window have no automated tests, so a regression in either would go unnoticed. The first is the GOVERNA "Importar Arquivo AIDF (.AIDF)" service. It should list the lines of a city-issued AIDF file and then, on Processar, store the RPS numbering and verification codes for the company. The second is the SQL-commands button, which only ADMIN can see. After the user confirms, it should recreate any NFS-e tables missing from the database. I want both flows covered end to end, through the real form.

The existing tests drive the form the same way each time. They create a company with NovaEmpresa, open the window with Abrir, and run it inside Janelas.Executar, which collects the message boxes. They check the database through BancoTeste.Executar. I can build both new tests from these helpers without adding any test infrastructure.

For the AIDF import, I make a GOVERNA company in Araxá/MG, since the service is specific to that provider. I write a temporary .AIDF file with two fixed-width lines. Each line holds a sequential number, an RPS number (901 and 902) and a verification code. I put the company code in the file name so parallel or repeated runs don't collide. EscolherNoDialogo answers the file dialog. I select the service by its exact combo text and click Buscar. Then I read lbRegistros before clicking Processar, because processing probably changes that label. The test should pin three things. No message box appears. The preview reads "2 RPS's listados.". AIDFGoverna holds CODVER0902 for RPS 902 at sequence 2. Checking the second line shows that the parser walks every line, not just the first.

For the SQL commands, the button is gated on the global vNOMEUsuario. I set it to "ADMIN" before opening the form so the button is available. I reset it in a Finally block, because a leaked value would change what later tests see. To have something to recreate, I drop LogRPS first. I pass DialogResult.Yes so Janelas.Executar confirms the prompt. I then assert that exactly one message appeared, with the confirmation text "Executar os comandos SQL de criação/atualização das tabelas da NFS-e?". I also assert that lbMensagem reads "Comandos SQL executados." and that INFORMATION_SCHEMA again lists LogRPS.

One edge case worries me. Dropping a table in a shared test database is destructive. If the button fails, LogRPS stays missing and other tests may break in confusing ways. Because the test itself asserts the recreation, a failure at least points straight at the cause. Whether other tests depend on LogRPS still needs a look.